The string TCP server keeps one shared buffer for partial lines across all clients. When several clients send at once, their fragments mix and lines come out corrupted or attributed to the wrong sender. Each client's incomplete data should be kept separately, so it only ever joins with that same client's later data.

Right now `_tcpServer_OnReceive` appends each incoming `msg` to a single field, `residu`. It then splits on "\r\n" and keeps whatever trails the last separator for the next call. That works for one client. With several clients, a partial line from one endpoint gets prefixed to another endpoint's data. Receives may also run concurrently, and nothing guards the shared string.

I'll keep a dictionary of leftovers keyed by `EndPoint`. On each receive I load that endpoint's leftover (empty if there is none), process it, and store it back, all under a lock so concurrent callbacks don't race. I'll keep reusing the existing `residu` field inside the lock rather than restructuring the loop. It is still shared state, which is why the lock has to cover the whole body. When `_tcpServer_OnConnection` reports a disconnect with a non-null endpoint, I drop that entry so the dictionary doesn't grow without bound. A test should interleave partial lines from two endpoints and check that each reassembled line is complete and tagged with its own sender. It should also check that a client reconnecting from the same endpoint doesn't inherit stale data.